The image data's cutout, contrast and image-type enums cannot represent the uppercase tokens that incoming data probably uses (CUT, YES, BOTH, DARK, LIGHT, ICON, REGULAR, TABLE, USE_SERVER_DECISION). Converting those names to enum values fails. They should map onto the existing meanings without disturbing current values.

Today EnumCutout has only Cutout, NoCutout and DontCare, EnumContrast has Natural, Dark and Light, and EnumImageType has Image, Icon and Unknown. The external tokens are probably turned into these enums by name, and none of them match. Case-insensitive parsing would cover DARK, LIGHT and ICON, but not CUT, YES, BOTH or REGULAR, and a separate mapping table would sit apart from the enums. So I'll declare the tokens as aliases set equal to the existing members. Only two tokens are genuinely new: USE_SERVER_DECISION for cutout and TABLE for image type. I'll append each after the original members so the existing numeric values do not shift. A billing-type enum in another file gets PREMIUM and CASH aliases in the same way.

There are caveats. Once a value has several names, ToString on it may return any of them, so anything that writes these enums out by name still needs a look. Switch statements also cannot list both a member and its alias. Tests should check three things: each token parses to the intended value, the original members keep their numeric values, and the new members are distinct from the old ones.